The key-slot uniqueness check for FlexRay clusters (E00031) reports a false duplicate when a communication controller is attached to both channels of a cluster. Its key slot is flagged as clashing with itself. Only real clashes between different controllers in the same cluster should be reported.

For each cluster, the check walks every channel and then every communication controller on that channel. When a controller has PKeySlotId_isSet, the check tests whether its PKeySlotId is already in keySlotLists[cluster], and fires event 50340 if it is. A controller on both channel A and channel B is reached twice. On the second visit, its own slot id is already in the list, so it gets reported against itself. The existing comment already points out this flaw.

I want each controller considered once per cluster. I will keep a per-cluster HashSet of controllers already counted and gate the check on countedControllers.Add(fcc). That checks and records the controller in one step, and it leaves the rest of the loop as it is. I prefer this to deduplicating slot ids, because two different controllers sharing a slot must still be reported. The set has to be created inside the cluster loop, so that a controller counted in one cluster does not hide clashes in another. A test should cover a dual-channel controller, which should raise nothing, and two distinct controllers with the same slot, which should still raise 50340.